Business classes in the HRM module describe their table fields and lookup tables through the field and table managers, but the same operation goes by several names. Some classes call it Add, some createFieldInfo, some NewField, and lookup tables and localized captions each have their own naming too. This makes the code hard to read, search and maintain, and new classes copy whichever name they happen to see. We want every class, including the service-line rate class, to use one consistent naming for building field info and loading lookup tables, with no change to which fields, types or lookups a class gets.

Right now this class builds its FieldCollection by calling GARRERIAMain.FieldManager.Add eight times, with the table name, a column name, a DbType and a false flag. The columns are Service_Line_Id, Fee_Type, Service_Line_Name, Note, Rate_Type, Currency_Id, Period_Id and Amt. LoadOtherDm loads three lookup tables, TR_Rate_Type, HRM_PW_Period and DES_CL_Currency, through TableManager.LoadDataToDataSet, and only when DataSet.Tables.IndexOf returns a negative index for that table. Nothing is broken in behaviour. The problem is naming: across the module the same field-info factory is called Add in the TR classes, createFieldInfo in the timekeeping class and NewField in the PR_ITEM class. The word "Add" is also misleading, because the result is handed to FieldCollection.Add, so the line seems to add twice.

I am settling on one name per operation. GetFieldInfo replaces every field-info factory call, and LoadLocalizedTable replaces the lookup loader, matching the other files that change alongside this one. The code itself suggests another route: keep Add or NewField and alias the rest. That would leave several entry points in place, so the drift would come back. Another route is to keep the old names as thin wrappers marked obsolete. That is gentler, but it only pays off if callers outside the files being updated still need them, and that still needs a look before I drop anything.

The rename has to keep each call exactly as it is apart from the method name. The argument order stays table, column, type, flag, and every DbType stays as it is. Rate_Type stays Int32, and Currency_Id stays String here even though a sibling TR class declares it Decimal. The fourth flag stays false for every column in this class. For lookups, the three table names and their column arguments stay as they are (Rate_Type and Note, Period_Name and Note, Currency_Name and Note), and so does the existing comment about Period_Name. The IndexOf guard stays, so a table already present in the DataSet is not loaded again. I should confirm that LoadLocalizedTable really is the old loader under a new name. If it also swaps in localized display text, the Note column shown in combo boxes may change, and that would count as a change in behaviour.

Outside this class, the field manager and table manager themselves need the renamed methods. The same goes for the other TR class, the timekeeping overtime class (whose ResourceManager.GetString calls become GetLocalizedText), the PR_ITEM class and any other caller. The project should not build while an old name is still in use, which helps catch missed spots.

A test should pin down that LoadFields gives the same eight FieldInfo entries as before, in the same order, with matching column names, DbTypes and flags. It should also check that LoadOtherDm adds each of the three lookup tables to an empty DataSet exactly once, and leaves a table alone when it is already present.